The scene controller and a few related scripts are full of casts that do nothing. Lookups that already return a GameObject or a GameObject array are cast again to the same type, and some objects are cast twice in a row. A local in the scene-position rounding routine also has a vague name, "temp". This noise makes the code harder to read. It also hides the casts that do matter, like the result of instantiating a loaded resource. I want these places tidied so the code says what it means. Scene loading, clearing, resetting and position rounding must behave exactly as before.

GameSceneControl looks up objects in several places. GameObject.Find("tempSky") is used when the next stage prefab is brought in, FindGameObjectWithTag("BallGauge") in ResetScene, and a chain of FindGameObjectsWithTag calls in ClearScene for "HpGuage", "Enemy", "Effect", "Ball", "BallGauge", "Coin" and "powerUp". Each result is followed by "as GameObject" or "as GameObject[]". These methods already return exactly those types. So the "as" casts change nothing: a found object passes through, and a null passes through as null. They only make a reader wonder whether some other type could come back.

I will drop those casts and leave every call and argument as it is. One cast I am keeping on purpose is the "as GameObject" after Instantiate(Resources.Load(...)). Instantiate hands back a plain Object there, so that conversion is real. Removing the useless casts makes that one stand out as the one that matters. I could also move these loads to a generic, typed form, but that changes how resources are fetched. It goes beyond a readability pass, so I am leaving it alone.

Edge cases are mostly about null and type inference. In ResetScene the gauge can be absent, and the existing null check still guards it. A missing object still comes back as null without the cast, so that branch behaves the same. In ClearScene the locals are declared with var, and allBall is reused for several tags. Without the cast the inferred type is still GameObject[] from the method's return type, so those reassignments keep compiling. The comment about needing a "sky" child and an existing "tempSky" object still holds. I am not touching that fragility here.

In CorrectScenePos the local "temp" holds the SceneObject's current position. In a file that also handles tempSky and temporary effects, the name tells you nothing. Renaming it to "position" says what it is. The rounding with Mathf.RoundToInt on each axis stays the same, so the comment's example of 96.58 becoming 97 still applies.

The same cleanup belongs in a few nearby scripts so the style stays consistent. In Harpoon, the component is cast to object and then to Enemy. I will cast it straight to Enemy, since going through object adds nothing. In LoadScreen the instantiated fade object gets both a prefix (GameObject) cast and a trailing "as GameObject". One cast is enough, and I will keep the prefix one. In HourseCircus, the pause check casts both gameObject and null to Object before comparing. Comparing gameObject to null directly should probably reach the same Unity equality operator, since GameObject derives from Object, but that is worth a second look when reviewing. The same method also has a local "num" that holds the adjusted Y rotation. I will call it "yaw".

None of this should change behaviour, so the checks are about sameness. Everything must compile with no new warnings. Moving between stages should still place the sky sprite and pick up tempSky as before. ResetScene should still find and handle the ball gauge, or skip it when there is none. ClearScene should still remove HP gauges, pool enemies, destroy effects, balls, gauges and power-ups, and deactivate coins. A quick check that CorrectScenePos rounds a non-integer position to whole numbers on all three axes would cover the rename.